The civic policy schema sets its Resident Loot Effects and Vote Statistic references to the List mode, one of many ad-hoc reference modes used across content schemas. These fields should use the standard reference mode, so civic policies build and edit like other content.

Right now the civic policy schema declares two references. ResidentLootEffects, typed to CivicPolicyResidentLootElement, has ShouldAutoBuild set to true. Statistic, typed to Statistic, is not auto-built; the statistic is made in OnBuild instead. Both use RefSchemaItemCreator.TypeMode.List. Other schemas use a scattered set of modes, such as Custom, Map, Editable, Specific, Lone, NewOverExisting and Reference. Those are probably being folded into a small set, mostly TypeMode.Automatic, so List has to go here as well.

Where a field has a real constraint, a specific mode is kept. The hidden adventure-moments field, for example, moves to NewElementsOnly. Neither field here needs that, so I set both to Automatic and leave ShouldAutoBuild, the labels and the OnBuild comment as they are.

One thing still needs a look: whether Automatic handles ResidentLootEffects the way List did. A test should check that both items report Automatic. It should also check that the loot effects still auto-build and that the statistic is still made only in OnBuild.